When I type into a field such as the abstract and then press New, Open or close the window without leaving the field first, the typed text is not written into the record. I am not asked to save it and it is silently lost. Text typed into the field that has the focus should count as a change. It should be asked about and kept if I cancel.

Each tab form writes its fields into xmlDoc when it raises Leave. Under Mono, a tab form that is shown gives its field the focus with no Enter, and the panel then raises no Leave. The toolbar and the menus take no focus either, so tool_New, the Open menu item and Close all reach confirmation() while the record still lacks the text and isFileModified is still False. Nothing is asked, and the text is lost. I plan to raise OnEnter and OnLeave on the visible forms myself: when a tab is shown from the tree, on TabControl Deselecting, and in runFileClose and runFileOpen when form_TabControl.ContainsFocus holds. I raise them before confirmation and before the file dialog, because that dialog does not give the focus back at once. I rely on the forms' existing writes rather than adding a separate save path for each field. After an open succeeds, the tab still shown holds the new record, so I enter it again.

Raising Leave more often has consequences. frmTabVectorInformation removes rastinfo on leave, so it would wipe the Raster block. It should remove only ptvctinf. Leaving a record now writes into its own file, so the taxonomy test needs a file name per base. The test should type into txtAbstract with isFileModified False. It should then check that each of New, Open and Close asks "has been changed", and that after Cancel the abstract holds the typed text and the window stays visible.